In the job item editor, the enforcement checkbox and the enforced unit and total price fields stay editable even when the job's price is already enforced on the whole job or on its phases. Enforcement should be editable at only one level. When the item may carry enforcement, the enforced prices should be typed in only while the checkbox is checked.

In the job item control, CHK_Enforcement, TXT_UnitEnforced and TXT_TotalEnforced keep their enabled state no matter which enforcement level the job carries. A user can therefore enforce an item's price even though the job or its phases already hold the enforcement. The phase and job controls each get the same kind of level check, so the item control needs its own. I read the level from m_Manager?.CurrentEditedJob. With no job I fall back to ENFORCEMENT_LEVEL_NONE, which leaves the controls enabled instead of throwing. The checkbox is enabled unless the level is ENFORCEMENT_LEVEL_JOB or EL_PHASE_LEVEL. The two price boxes also require the checkbox to be checked.

The method is public virtual, like its siblings. Callers still need a look. It should run when the controls are filled from the object and again when CHK_Enforcement changes, because otherwise the price boxes go stale. A test should cover four cases: at job level and at phase level everything is disabled; at item level or none, the checkbox is enabled and the price boxes follow the checked state; and a missing job gives the enabled path.